Under Mono, building the captured selection image fails: libgdiplus keeps no EXIF properties on an in-memory bitmap and throws when the date and software stamps are set. The capture should still succeed there, simply without those stamps, while Windows behaviour stays unchanged.

The method creates a bitmap, translates the graphics by the negative selection origin, and has NoteManager paint into it. It then calls SetPropertyItem twice with ASCII properties made by NewStringProperty, one for ExifIds.DateTimeOriginal and one for ExifIds.Software, before returning the bitmap. On Windows GDI+ this works. libgdiplus refuses property items on a bitmap made in memory and throws NotSupportedException, so the whole capture aborts over metadata that is only nice to have.

I wrap both SetPropertyItem calls in one try and catch only NotSupportedException. If the first call fails, the second is skipped. That is fine, because the image then just goes unstamped, and the comment should say so. I keep other exception types uncaught so real faults still show. Checking the runtime ahead of time would be more fragile than reacting to the refusal itself. A test should check that on Mono the method returns the painted bitmap with no properties, and that on Windows both stamps are still present.